The XML doc comments in these Module1 helper files point to sibling overloads by writing out their full parameter lists in plain prose, for example "Construct(std.GatingGroupMapNodeAllocator*, std.GatingGroupMapNode**, std.GatingGroupMapNode**)". That makes summary lines run far past the wrap width used elsewhere and buries the point of each comment under type noise. I want each of these comments to name the related overload by the type that tells it apart, wrapped to the usual width, so the notes stay readable. The code itself should not change at all.

Today the summaries on the Construct, GetComparer, LowerBound and NodeKey overloads describe their behaviour well, and the wording is correct: a null-guarded 4-byte copy, a reinterpretation with no offset, a 4-byte result written into _Result and returned, and a 16-byte key offset. The trouble is how they point to each other. Each one spells out the other overload's entire signature inline, often two signatures in one sentence. Several LowerBound summaries, for instance, cite both a LowerBoundNode signature and the UnitCT8000MapTree LowerBound signature. The lines end up very long, the wrapping is broken, and some sentences finish with a dangling word such as "back." or "chained." on a short second line.

The cause is simply that these are prose mentions rather than anything the tooling uses. They do not link anywhere. They only repeat parameter lists, and those lists also go stale if a parameter type changes. Every overload is already told apart by one type: the allocator/node type for Construct, the tree or map type for LowerBound and NodeKey, and the comparer type for IsLess. So I can refer to "the GatingGroupMapNode Construct above", "the UnitCT8000MapTree LowerBound" or "the NarrowStringComparer overload of IsLess" without losing any precision. When the referenced call is the one for the enclosing method's own tree or map, "LowerBoundNode for this tree" (or "for this map") is clear, because the _This parameter already fixes which overload is meant.

I did think about turning the references into see cref links, since that is the structured option. With pointer-typed parameters those crefs would need the same long signatures, so the line-length problem would stay. They would also tie the comments to exact signatures that the compiler then checks, which is more churn than these notes need. Short prose names that carry the distinguishing type give most of the benefit at much lower cost.

The edge cases are about accuracy. "Above" and "below" must be true to the order in the file. The GatingGroupMapNode Construct sits before the Fader, VirtualReference and ObjectTypeMap ones. The UnitCT8000MapTree NodeKey and LowerBound come before the UnitDante, ObjectTypeMap, StringMapTree and MatrixElementMapTree users. A few LowerBound comments sit far below the UnitCT8000MapTree one. For those I drop "above" and just name it, so that the comment does not depend on distance. I also have to keep the facts unchanged. The 4-byte write, the note that bytes after the result keep their previous contents, the 16-byte offset and the warning that the first byte must hold the ULongComparer data all stay word for word in meaning. Only the reference phrasing and the line breaks change.

The same habit shows up across the other partial Module1 files: the Assign, PiecewiseConstruct and TreeErase summaries, the EntryFree references, the MoveAssign and MoveContents notes, and at least one inline comment inside TreeErase. Those get the same rewording, for example "the VirtualReferenceMapPair overload of EntryFree" and "the Tidy call below", so that the style is consistent across the partial class.

No executable line changes, so there is no behaviour to test. The check is that the build stays clean with documentation generation enabled and that no doc or inline comment still contains a parenthesized parameter list. A quick search for patterns like "(std." inside comment lines across the Module1 partials should come back empty, and no rewrapped summary line should exceed the width the surrounding comments already follow.